When the panel is locked, instruments can still be resized and changed. The numpad plus and minus keys still zoom, and other keys still save. If no Lock value was saved, size and position are not fixed at all. Moving the mouse off a switch also brings the context menu back. A panel lock should fully fix every instrument's position and size, the same way the mouse wheel already respects it.

In InstrumentForm the load step runs ReadConfiguration and getAcfSystemsData. If InstrumentSettings.lockInstrument is true, it only clears widgetInstrument1's context menu and leaves `locked` as the configuration set it. So with no stored Lock value the form stays unlocked. InstrumentForm_KeyDown never checks `locked`, so Keys.Add and the other keys still resize the form. The mouse-move handler also sets this.ContextMenuStrip back to fmWidgetContextMenu whenever the cursor is not over switchDC1, switchDC2 or switchBAT. That quietly undoes the lock's menu removal.

I set `locked = true` inside the lockInstrument branch, after ReadConfiguration, so a saved value is probably not able to overwrite it. I return early from KeyDown when `locked` is set, matching the wheel. In the mouse-move handler I restore the menu only when lockInstrument is false. HsiForm (keepSize) and IndicatorForm (lockSystem) need the same two fixes in their own flags.

A test should check these cases:
- With lockInstrument set and no Lock entry, numpad plus leaves the size unchanged.
- Moving the mouse off a switch leaves no context menu.
- Unlocked forms still zoom and save as before.